The iOS "more apps" panel class is hard to read and maintain. Local variables and parameters carry meaningless names such as texture2D, texture2D2, array, flag, num, component, gameObject and pname. Float casts like (float)image.width also clutter expressions that would convert implicitly anyway. Anyone touching the banner setup, the slide-in animation or per-app button creation has to work out what each variable means first. Please give these locals and parameters descriptive names and drop the needless casts, so the code explains itself. Nothing the user sees should change: the same banners, icons, buttons and animation distances.

Setup in MoreAppsIOS loads a main banner image, a main icon, and one icon per entry in m_MoreAppsInfo.AppList from the persistent path. It tracks with a boolean whether every app icon loaded. It bails out if the main image is null or any icon is missing, and otherwise wires the main button and one button per app. The locals are called texture2D, texture2D2, array and flag, so a reader has to trace each one back to its LoadPersistentImage call to learn which file it holds. The same holds for num in the show/hide tween, gameObject and pname in CreateButton, and component in SetupButton.

The need is purely readability, so I rename in place rather than restructure. The names I settle on are mainImage, mainIcon, appIcons and allIconsLoaded in Setup, slideDistance for the tween offset, appName and button in CreateButton, and appButton in SetupButton. The code itself suggests a bigger cleanup, such as pulling this.m_MoreAppsInfo.AppList[i] into a local in SetupButton, or rewriting !(mainImage != null) as mainImage == null. I'm deliberately leaving those alone. The first is tempting but widens the change beyond naming. The second I avoid because Unity overloads the equality operators on UnityEngine.Object, so I'd rather not touch the null-check form at all and risk subtly different semantics. The guard keeps its exact shape with only the identifiers swapped.

The cast removal needs more care than the renames. In Rect constructors, Texture2D.width and height are ints and convert implicitly to float, so dropping (float) gives identical values. In the slide distance, 700f * Screen.width / Screen.height evaluates left to right. 700f * Screen.width is a float multiply, and the division then promotes Screen.height to float. So there's no integer division, and the result matches the old version with explicit casts. Had the expression been Screen.width / Screen.height * 700f, removing the casts would have truncated the ratio. That's the one place I need to read operator order exactly.

Renaming CreateButton's parameter from pname to appName only matters inside the method. The call site in SetupButton passes positionally, so nothing else changes. The other parameters, such as ClickUrl and AppName on SetButtonEvent, are out of scope and I leave them as they are. All renamed identifiers are locals or private-method parameters, so no other file should be affected. I should still search the project for any reflection or string-based lookups, though that seems unlikely for locals.

The edge cases are unchanged. If any app icon fails to load, allIconsLoaded turns false and Setup returns before any button is created. If the main image is null, the same early return occurs. The main icon is not part of that guard. SetupMainButton does its own null check and logs "null image  null icon". The tween still moves from zero to the slide distance or back depending on value.

Tests for this class are probably thin given its Unity dependencies. What I'd want to pin down is behavioral equivalence. The slide distance should equal 700 times the screen aspect ratio as a float, not truncated. Sprite rects should match the texture dimensions. Setup should create no buttons when any icon is missing, and one button per app with the right name when all load. A manual check on a device, opening and closing the panel, would confirm the animation distance is unchanged.